When a view model implements more than one view model contract, its children are attached and tracked once per contract. Every child view event ends up reported several times, and each child subtree is processed repeatedly. A view model that has contracts but none with a tracking definition also attaches its children with no parent tracker. The wanted behavior is that each view model's children are listened to and attached exactly once, with a consistent parent tracker, no matter how many contracts the parent implements.

Today HandleAttach loops over the contracts returned by GetViewModelContracts and calls AttachReporter for each one. AttachReporter builds a ViewModelTracker when the catalog has a definition. It also always creates a new ViewModelChildrenListener that recursively calls HandleAttach for each child, passing that contract's tracker (which may be null) as parent. So a view model with N contracts gets N listeners. Each child is attached N times, the duplication compounds down the tree, and child TrackViewEvent calls fire multiple times. Each of those listeners only gets the parent tracker of one contract.

I will move listener creation out of AttachReporter and into HandleAttach, after the loop, so there is a single listener per view model. For the parent, I will keep the first non-null tracker produced across the contracts (childParentTracker ?? tracker), so children still resolve DeriveParentPlacementSource through a real chain when any contract has a definition. Picking "the last" tracker or passing several parents would also be possible. "First non-null" is the least surprising choice and keeps the existing single-parent constructor. AttachReporter then only builds the tracker, and its doc comment needs to lose the remark about children. The region map update and the per-contract TrackViewEvent stay as they are.

A key edge case is a view model with no contracts at all. The old loop body never ran, so no listener was created. I will keep that by only creating the listener when at least one contract was seen (a hasContract flag). Otherwise plain view models would suddenly start walking their children. Tests should check four things: a parent with two defined contracts attaches each child once, the child's parent tracker is the first defined one, a parent whose contracts have no definitions still attaches children once with a null parent, and a contract-less view model attaches no children.